The InRoads export code here still names element types the old way: Pipe, PumpStation, AirValve, LID and PressurePipe. The rest of the export code, such as the link exporters, now uses the manager-style names like ConduitElementManager, so this part is out of step and probably no longer builds. I want it to use the same element type names as its neighbours while behaving as before. Conduits should still feed the link ID sets and the alternative user fields. Unsupported pump stations, air valves, LIDs and pressure pipes should still each raise their existing InRoads warning.

Today this exporter uses DomainElementType.Pipe in three places. It fetches the element IDs that are then sorted into three link ID sets, which stay empty rather than null when there are no pipes or when the cast to HmIDCollection gives null. It also passes the same type ID to FieldManager.AlternativeFields in two places to read user-defined fields for the scenario alternative. GenerateUnsupportedElementWarnings passes PumpStation, AirValve, LID and PressurePipe. In the same method, VerticalStructure, PondElementManager and PressureJunctionElementManager already use the newer form.

The trouble is that this file mixes two naming schemes. Neighbouring exporters now ask for DomainElementManager((int)DomainElementType.ConduitElementManager), and the channel exporter uses ChannelElementManager and Headwall. The old member names here most likely no longer resolve. Even if they still do, they would not match what the rest of the InRoads export asks the data set for.

The fix is to rename the members and nothing more. Pipe becomes ConduitElementManager, both in the ID query and in the two AlternativeFields calls, so that IDs and user fields come from the same element type. The four warning calls take the matching ...ElementManager names. The (int) casts on the element manager and field manager calls stay as they are, since the sibling files are being moved to the cast form too. I leave the resource keys, such as "InRoadsPumpStationsNotSupported", untouched so existing translations still apply. I considered adding aliases or a mapping helper instead, but that would keep two vocabularies alive for no gain. The surrounding code already shows the direction things are going.

One edge case is that the conduit manager probably covers more than plain pipes. The sibling GenerateLinkIds splits conduit IDs into pipe, channel and culvert collections, and this method likewise fills three sets. So the per-ID classification after the query still decides which set each ID goes into. I should check that it still sorts them correctly now that culverts arrive from the same manager. The null and empty guards do not change, so a model with no conduits still yields three empty sets. Other files in this namespace may still use the old names and need the same treatment. The UnitIndex and UnitSystemIndex renames in nearby files point the same way.

A test should export a small storm model with conduits and check that the link IDs and the alternative user-field values come through. It should also add a pump station, an air valve, an LID and a pressure pipe, and check that each produces its existing warning key, as before.